The chat and group message pages use misspelled or misleading identifiers. The field named `thirth` holds the item at index 3, which is the fourth message, not the third. The counters are spelled `oldTotolItem` and `newTotolItem`. A flag named `getNewNotAvaible` is actually set when new messages were appended. Other places have similar typos, such as `getPahtBigImage` and `subCategoriDeleteAction`. These names make the paging and scroll-restore logic harder to read and easy to misunderstand. I want them to read correctly and say what they mean. Behaviour must stay exactly as it is.

In this page, `thirth` is assigned the element at index 3 of the items collection, the fourth message. When that element appears, `loadItems()` fetches an older page. The name contradicts both the index and the nearby comment, so I'll rename it `fourth`. In the new-message handler, the boolean `getNewNotAvaible` starts false and is set true only after a message is appended and scrolled to. When it is true, `doItsMessageReaded()` runs. The name suggests the opposite of that meaning, so `added` fits better. In `loadItems`, `oldTotolItem` records the count before fetching and is later subtracted from the new count to find the former top item for `gotoScroll`. Fixing it to `oldTotalItem` is just a spelling correction.

All of these are private fields or locals, so I can rename them in place with no effect on callers. The same `thirth`/`oldTotolItem`/`newTotolItem` pattern exists in the sibling chat and group pages, and I want them consistent, so I'll update those too. Two renames go beyond a single file. `getPahtBigImage` becomes `getPathBigImage`, and the category page's `subCategoriDeleteAction` becomes `subCategoryDeleteAction`. These are public methods, so their definitions and every call site have to change together. I still need to search the whole project, including any XAML bindings or reflection by name, before I rely on the compiler alone.

I'm deliberately not changing any logic here. That includes the index-3 lookup that throws and is swallowed by the catch when fewer than four items are loaded. A test, or simply a build plus manual check, should confirm three things. Scrolling to the fourth item still triggers a fetch. After older items are prepended, the view lands on the former top message. New incoming messages still mark the conversation read.